When two invoices produce the same output name, for example with a FileNameFormat of client RFC plus date, the second one overwrites the first one's PDF and XML in the output folder. Both invoices' files should be kept, with the later one getting the next free name.

In the connector service, the output path is computed once through FileNameGenerator.GenerateName(processor.ReceivedAt), so the XML and the PDF share a base name. That call does not check whether the path already exists. When a format like "<rfc_cliente>_<fecha:yyyyMMdd>" repeats, a second invoice for the same client on the same day lands on the same path and replaces the earlier files. I will pass EnsureEnum.FileDoNotExists so the generator picks a free name. I keep the single computation rather than asking for a free name per file, because the PDF and XML must still share one base name and one sequence number. I still need to check how the generator judges "exists" when it is given an extension-less base, so that both files land on the same suffix.

The test drops two invoices whose rows differ only in the folio ("A,101" and "A,102"), so both resolve to the same RFC and date. It asserts the exact sorted set of output names: the base .pdf and .xml, plus "-1" variants for the second. That pins down both the sequence suffix format and that the pair shares it.